The COM interop interfaces such as IDrawOutline mark their type and function flags with bare numbers like 4176 and 0x0001. Nobody can tell at a glance what these mean. They should be readable and say their meaning, while the COM metadata stays exactly the same.

Right now IDrawOutline carries TypeLibType(4176), and its ToString and StringAssign members carry TypeLibFunc((short)(0x0001)). Other interfaces in QuasaVia use the same numbers, sometimes with an explicit short cast. 4176 is 0x1050, which is FHidden (0x10), FDual (0x40) and FDispatchable (0x1000). 0x0001 is FRestricted. Both attributes have constructors that take TypeLibTypeFlags and TypeLibFuncFlags, so I can write the named flags, OR'ed together for the type, and keep the value exactly the same. I prefer that to adding a comment beside each number, because a comment can drift away from the value it describes.

The same edit belongs on every interface that uses these numbers. That includes the fully qualified, cast forms, such as IDrawFill and IDrawTransparency, where the enum must also be fully qualified. The DispIds, marshalling and the `new string ToString()` declaration stay as they are. A reflection test should check that each interface's TypeLibTypeAttribute.Value is still 4176 and that the restricted members still report a TypeLibFuncAttribute.Value of 1.